Several English UI strings lose information when shown. The meeting password, device info, AI assistant remaining days, remaining speaker identification time, update version, the add/remove participant errors and the duplicate dictionary word message all print generic text with no placeholder. The value the code passes in never appears. The date format resource holds the label "Date Format" rather than a real pattern, so dates do not format as year/month/day. These strings should show their values and dates should come out as year, month, day. Right now users see vague or broken text.

The English resource strings behind Resources look like label text, not format strings. CurrentMeetingPassword reads "Current session password" and DeviceInfo reads "Device Information". UnableToAddUser reads "Unable to add a participant." AIAssistantDays is just "( days)". None of them has a {0} or {1}. So when a caller runs string.Format with the password, device names, counts or version, the arguments are quietly dropped. DateFormat holds "Date Format". If that is used as a DateTime format pattern, its letters are probably read as format specifiers or literals, and it gives garbage, not a date.

I will fix this at the resource level and not at the call sites. The call sites already pass arguments, and other languages probably already carry placeholders. Putting {0}/{1} back into the English text keeps the arity the callers expect. AIAssistantDays takes two values, the amount left today and the amount left this month. DeviceInfo takes the microphone and the system output. The rest take one value each. WordAlreadyRegistered quotes the word. DateFormat becomes the pattern yyyy/MM/dd, which gives year/month/day for the date helpers such as ToStrJapaneseDate and ToJapaneseDateFormat. These generated summaries mirror the .resx. So the .resx values need to change, and the Designer doc comments need to match. I still need to check that every call site passes as many arguments as the new placeholders expect. A string.Format with too few arguments throws FormatException.

Edge cases: the literal parentheses in AIAssistantDays are fine because they are not braces. The quotes around {0} in WordAlreadyRegistered are plain characters. UnableToAddUser may receive a comma-joined list of names, which is fine in a single slot. DateFormat must use MM for month, not mm, which means minutes.

A test should format each changed resource with sample arguments and check that every argument appears in the output. That catches any resource that drops a placeholder. It should also format a fixed date through both date helpers, one from a DateTime and one from an ISO string. It should check that the year, the zero-padded month and the zero-padded day all appear.